The Spaces settings page's three preset buttons (all MEP, MEP runs, default) should set each category to room or space from that category's preset choice. Today they test the presets against `AssignAsOptions.AsRoom`. The category's preset properties use a different room/space option type, whose values are named Room and Space, so the comparison no longer matches. The buttons should give a room exactly when the preset says Room and a space otherwise, in step with how the settings are saved and loaded.

Each click handler loops over `s.CategorySettings`. It sets `cat.asRoom` to true when the relevant preset (`AllMepOption`, `MepRunOption` or `DefaultOption`) equals `AssignAsOptions.AsRoom`, and to false otherwise. Those three properties are typed as the category's own nested option enum, which has only `Room` and `Space`. Comparing them to a value from `AssignAsOptions` is probably a type mismatch, so this page likely does not build as it stands. The settings loader has the same problem where it checks the loaded room option against `AsRoom`.

I could keep `AssignAsOptions` and convert between the two enums, or add an `AsRoom` member for compatibility. I won't do either. The category data already treats its nested enum as the single source of truth. The saved "Value" attribute is written from `RoomOption.ToString()`, and `RoomOption` is derived from `asRoom`. A second enum, or a second spelling of the same choice, would only invite drift. So I compare against the nested enum's `Room` value in all three handlers and in the loader, and I update the doc comments to say Room instead of AsRoom.

Any saved settings files that contain the old "AsRoom" text still need a look, depending on how the loader parses that value. The `asRoom` setter only marks the entry dirty and raises change notifications when the value actually changes, so pressing a button whose preset already matches leaves that entry clean. A test should check three things. Each button sets `asRoom` true only for categories whose preset is `Room`. A new entry starts clean with its default choice. Saving and then loading keeps the room/space choice intact.